The device list form crashes with an index-out-of-range error whenever the grid has no selected cell. This happens after an aspect change from the command station clears the selection, or after the last device has been deleted. In those states, pressing delete, insert, up, down, copy/add, auto-address or edit, or choosing an aspect from the picker, throws instead of doing nothing. Clicking a column header of an empty grid also throws. All of these actions should quietly do nothing when there is nothing to act on, so the form stays usable.

Nearly every row action on this form begins by reading devicesDataGridView.SelectedCells[0] to find the current row. This holds for the delete, insert, up and down handlers, the else branch of the add/copy handler, AspectPicker_ItemClicked, autoAddressButton_Click, and both edit handlers that call DoEditDevice. Each one assumes a cell is always selected. That assumption breaks when the selection is cleared, for example after an aspect change sent through CommandStation.Instance.WriteCOMPort. It also breaks once the bound list is empty. Indexing an empty SelectedCells collection throws, and the exception comes out of a click handler.

devicesDataGridView_CellMouseDown has a related problem. It wraps e.RowIndex and e.ColumnIndex in Math.Max(0, …) so that a header click, where the row index is negative, maps to row 0. When the grid has no rows, Rows[0] throws anyway. The clamping was meant to make header clicks harmless, but it only works while at least one row exists.

I could disable the buttons and menu items whenever the selection becomes empty. That would mean tracking every path that clears the selection or empties the list, and keeping the enabled state in sync with the binding source. A missed path would still crash. An early return at the top of each handler is local and cannot drift out of sync, and it matches the wanted behaviour exactly: no selection means no action. For CellMouseDown the right condition is the number of rows, not SelectedCells, because the handler works from the event's coordinates. A mouse-down on a populated grid may arrive before any cell is selected, and it should still reach the existing logic.

The add/copy handler needs care. Only its else branch reads the selection, so the guard goes inside that branch and the other path keeps working with nothing selected. In deleteRowToolStripMenuItem_Click the existing Math.Max(0, …) clamps on the row and column index do not help when the collection itself is empty, so the guard still goes first. autoAddressButton_Click indexes CommandStation.Instance.swdec.Devices by the selected row, so it needs the guard too. DoEditDevice takes a row index, and both callers get the check before computing it, so DoEditDevice itself stays as it is. I should also check whether other handlers on this form read SelectedCells[0] and need the same treatment.

The test should drive the real buttons rather than call handlers directly, so it exercises whatever wiring connects them to these methods. First it sends an aspect command for a device and asserts that grid.SelectedCells is empty. Then it presses the down button and asserts that the device order is unchanged, which shows that "do nothing" really means nothing moved. Next it selects the first row and presses delete once per device until the list is empty. It then presses auto-address on the empty grid and finally clicks a column header, passing -1 as the row, to cover the CellMouseDown path. For these last two steps, getting through without an exception is the assertion. The test should then hide the form as before.

The existing behaviour with a selection present stays unchanged, because the guards only return when the count is zero. Tests that already check Apply_Button output and device edits should keep passing without changes.